The PSD viewer tests carry more machinery than they use. The tree-printing helper handles any number of children per node, yet every expected tree is a single chain. The scene builder takes a file-name argument, yet every caller passes "psd". This makes the tests longer and harder to read, in line with the trimming going on across the other test classes. I want the helpers cut down to what the tests need. The reload test must still prove that loading twice replaces the "PSD" tree under "Art" rather than adding a second one.

Right now `Tree` walks every child of a transform and prints them comma-separated, as in "name(child,child)". `Build(string _file)` sets the data file's atlas name from its argument. Both tests call `Build("psd")`, and the reload test only later points the data file at "missing" by writing to `m_AtlasData.name` directly. So the parameter serves no purpose, and `Build()` can hard-code "psd". I'll update its summary to say it builds a viewer under "Art" reading Data/UI/psd.xml.

For `Tree`, the expected strings such as "Art(PSD(ui(menu(hud))))" are single chains. Following only the first child is enough to print them: a leaf prints its name, and any other node prints its name, then "(", then its first child's tree, then ")". The catch is that this version is blind to siblings. A duplicate "PSD" left beside the new one after a reload would no longer show up in the string.

Today the reload test guards against that with `Assert.Single` over every `Transform` under `m_Parent` named "PSD". I'll replace it with a plain check that `m_Parent.transform.childCount` is 1, placed after the tree assertion. This is simpler and still covers the case that matters, a second top-level "PSD" under "Art". It checks only direct children of "Art" and catches any extra object there, not just ones named "PSD". The old check searched the whole subtree for that name, so the new one doesn't exactly replace it. Duplicates deeper in the tree, for example two "ui" groups, would not be caught by either form of assertion, and I accept that.

The first test, `LoadBuildsTheGroupTreeAndLayerList`, only needs its call changed to `Build()`. If it also compares against `Tree` output, I still need to check that its expected strings have no siblings. Otherwise the first-child-only helper would silently drop them and weaken that assertion. The "hud" moved under "menu" appears as a single chain in the reload expectation, which supports that reading. The missing-file half of the reload test is untouched, since it sets the name itself.